There is no regression coverage for what happens when a pattern-generated dungeon floor can never fit all its rooms. The generator should give up after its final attempt and write the rooms it did place to failed.tmx in the working directory, so designers can see why the layout failed. A test should check that this dump happens and holds the right rooms.

The pattern generator's connectables step turns each Connectable's Dirs into DirectionFlag values by casting the enum straight across. Dir runs North..West as 0..3, but the flags are 1..8, so North casts to zero and the rest map to the wrong sides. For a west connectable that means the wrong connections, or none. I shift instead: 1 << (int)v. A pattern floor built to fail depends on this, because its second area group has to branch off the first room's west side. That side fits one room and the group wants two, so every try fails.

The test data lives in the dumps master data: template 180001 "パターン試験" with rooms from dump_pattern_room. Adding the template also inserts a new entry into the map dropdown, so StoryTests must expect it and pick index 2 to reach the dungeon. The test opens that map from the debug menu inside a temporary working directory, waits for failed.tmx, and checks that area 1 and area 2 each fill 48 cells (values 321 and 322). The working directory is restored and the temporary directory deleted in a finally block.